Replay playback and copying are fragile in several places. Copying a level's data whose best replay has no "last recorded" history crashes with a null reference. Watching a replay of the last recorded run can read actions and velocities from the wrong history, or index past the end when a level transition sits at the final frame. The scan that looks ahead for the next level to load can run past the array. The error for a missing level ID recurses instead of reporting. Replays should copy, play and transition between levels without crashing.

Copying a `ReplayData` from a source with a `BestReplay` always calls `LastRecordedHistory.ToArray()`. When a best replay was loaded rather than just recorded, that list is probably null, and the copy throws. Both histories describe the same run for this purpose. So when `LastRecordedHistory` is null, I fall back to a clone of the best replay's `RecordHistory` array. A clone keeps the new object from sharing the array with its source, as `ToArray` already does on the other path.

The `ToString` override throws when `SingleLevelUniqueID` is blank, and its message is built by calling `ToString()`. That re-enters the same check, so it throws again and recurses until the stack overflows, and the real message is never seen. The message should use plain fields instead, `PlayerName` and `_nameSalt`. They identify the replay well enough for the log and cannot re-enter the method.

The main playback step takes a `useLastRecorded` flag. It passes the flag to `ApplyPosition` and `ApplyRotation`, but everything after that reads `RecordHistory` directly: the two frames used for velocity, the loop that queues forced actions, and the snap to the shooting or hook frame. When the flag is set, the indices come from one history while the flags and positions come from another. That can give wrong actions or an out-of-range index when the two lengths differ. I'll route all of these reads through `GetValidRecordHistory(useLastRecorded)` and use the returned `IList` throughout. Picking one history once at the top keeps every index consistent with the list it came from. I still need to check that this helper picks between the two histories exactly as the position and rotation code expects.

In the same loop, the level-transition branch passes `nextDataIndex + 1` and reads `RecordHistory[nextDataIndex + 1].TimeStamp`. If the transition marker is on the last frame, that index is one past the end. I'll clamp it to `Count - 1` with `Mathf.Min` and use the same clamped value for both the index and the timestamp, so `ForceLoadNextLevel` gets a matching pair. The other option, skipping the transition near the end, would drop a real level change, which is worse.

`CheckForNextLevelToLoad` has its loop condition written as `i < recordHistory.Length || i > startingIndex + 100`. Once `i` passes the start by more than 100 the loop never stops at the array end. Before that, it stops at the array end only by luck of the first clause. The intended look-ahead is clearly "within bounds and no more than 100 frames ahead", so the condition becomes `&&` with `<=`. The body also ignores its `recordHistory` parameter and reads the `RecordHistory` field. Callers passing the last-recorded array would search the wrong data, so the body should read the parameter.

Tests should cover these cases. Copying from a source whose best replay has a null `LastRecordedHistory` should not throw, and should produce an equal but separate array. `ToString` with a blank ID should throw a `NullReferenceException` naming the player and salt, not a stack overflow. Playback with `useLastRecorded` set should fire actions from the last recorded history when the two histories differ in length. A transition marker on the final frame should load the next level at the last valid index. The look-ahead search should return false when no marker exists within 100 frames or before the end, and should find one placed in the parameter array but not in the field.